The form tests leave registry keys under HKEY_CURRENT_USER behind once settings are stored there, and the tests can run in parallel even though they share one display and static lists. Each test should remove the keys it creates, empty parent keys included, and tests should run one at a time.

The shared test helper has form-driving utilities but nothing for the registry. Window settings now go to a key under HKEY_CURRENT_USER\Software\Company\Product, so a test that opens FormMain leaves such a key behind. Deleting only the product key would still leave an empty company key, so I need a helper, RemoveUserKey, that deletes the subtree and then walks up the path. At each parent it stops if the key is missing or still has subkeys or values, and otherwise deletes it. The loop stops before the top-level segment, so it never removes "Software" itself, and it never removes a company key that other products still use.

I also turn off xUnit parallelization for the whole assembly. The forms share one display, and static lists such as FileObject.FileObjects are shared too, so parallel tests would interfere with each other. Tests should confirm that the product key is gone after Dispose and that a populated parent key is left alone.